Two problems affect 3D line segments, and both show up when a segment is a ray or an infinite line. First, asking for parameter counts with forceSplit enabled breaks when the length is infinite, because the infinite ceiling reaches Convert.ToInt32. The count should instead fall back to two. Second, the oriented bounding box is built around the wrong frame. It ignores the computed rotation, and it would not be centred on the segment's midpoint anyway. Bounding boxes must fit the segment.

In TCount, when forceSplit is set, the code divides Length by step, takes the ceiling and passes the result to Convert.ToInt32. For a ray or line Length is infinite, so the ceiling is infinite, and that conversion is expected to fail. The simplest fix is to take the forceSplit branch only when Length is finite. Otherwise the method falls through to the existing non-split path, which I expect to give two parameters, and I'll update the doc comment to say so. I'd rather not clamp the count to some large number, because splitting an infinite curve into steps has no meaning.

CreateOrientedBoundingBox builds a local variable copy from MatrixD3.Rotation(E1, Direction.Normalized, Start) and appends the caller's transformation to it. It then passes the raw transformation argument to the box, so copy is never used and the box's orientation is simply lost. Passing copy is needed, but that alone is not enough. The half-extent is Length/2 along local x, which describes a box centred on its origin. The overload currently rotates about Start, which leaves the centre at Start instead of the midpoint. So I'll compose the rotation with a translation to Start + Direction/2. That assumes Direction spans the whole segment, which fits how it is used here. I still need to check the multiplication order against the convention MatrixD3 uses.

For a ray or line, Direction/2 and Length/2 stay infinite or undefined, and the doc comment keeps saying so. Tests should check four things: TCount with forceSplit on a ray returns 2, the length-10, step-3 example still gives 5, a finite segment's box centre lies at the midpoint with its x axis along the direction, and a supplied transformation is applied after that frame.